When zones are loaded from the device configuration, each group comes back with only its name, display name and member lines. Its enabled state, its basic-zone flag and the settings the zone editor saves are all lost. A disabled zone shows up as enabled, and the description, volume-override priority and playback-delay override are missing. Loaded zones should carry all of these, and a zone with no stored enabled value should be treated as enabled.

Right now the zone-building loop looks up the directory entry, builds a `Zone` from username and display, and adds an `Endpoint` for each `line`. Nothing else from the group is read, so `Enabled` and `IsBasicZone` stay at their defaults. Two things need filling in. The `enabled` and `is_basic_zone` elements sit directly on the group, so I can parse them with `bool.TryParse` in the object initializer. A missing or unparseable `enabled` has to mean enabled, which gives `!TryParse || value`. A missing `is_basic_zone` means false, which gives `TryParse && value`. The other settings are not group elements at all. The zone editor stores them in the group's comment as `key:value;` pairs, so I fetch the comment at the group's path with `Comment(...)`. I treat a null comment as empty, split on `;`, and split each field only on its first `:` so that a description containing colons stays whole. Fields without a colon, such as the empty one after the trailing `;`, are skipped. For `vol_override_on_audio_pri` I set the priority, and `EnableVolOverridePriority` is true only when the priority is above 0. Unknown keys are ignored.

The test should write a group with `is_basic_zone` True and `enabled` False, plus a comment holding a description, priority 5 and `override_pb_delay` True. It should assert every property on the first zone, and check that a second zone with nothing stored still loads as enabled.